The sign-in, running-day login and online award checks in QuestEventTests track gold inconsistently. Most steps read it from bag slot 9001, while the day-2 login step reads the gold currency, and that step's expected 200 only makes sense if the earlier rewards never reached the currency. Gold is meant to be a currency, so every step should read the player's gold currency and expect a running total that builds from each earlier reward. Otherwise the test can pass while gold is credited to the wrong place, or fail for the wrong reason.

Right now the flow checks gold in two ways. After the daily sign it asserts Bag(9001) equals 100. After the first running-day reward it waits for Bag(9001) to reach 200. The second running-day reward then waits for Currency(ResourceType.GOLD) to reach 200. The refused repeat of day 1 and the early online request both assert Bag(9001) stays at 200. The online award finally waits for Bag(9001) to reach 250. Mixing the bag reader and the currency reader means the totals describe two different stores. The day-2 expectation of 200 only holds if the sign and day-1 gold never reached the currency.

I want gold treated as a currency throughout, so I'll read it only through Currency(ResourceType.GOLD). I'm not changing the bag helper into an alias. I'm also not keeping item 9001 as the source of truth, because that would check gold in a place the rewards probably no longer credit. I should still confirm against the reward-granting code that sign, login and online rewards really credit the GOLD currency. With one store, each expected value becomes a running total. The sign gives 100. Day 1 takes it to 200. Day 2 adds 200 more, going by the old reading of currency at 200 after that step, which brings it to 400. The online award's 50, matching the "50" item-count label, takes it to 450.

The negative cases matter most here. When CP_EXTRACT_LOGINREWARD is sent again for day 1, the server must refuse it, and gold must stay at exactly 400. The same goes for CP_EXTRACT_ONLINEREWARD sent before the minute passes: the award window must not open, and gold must stay at 400. Using Assert.Equal after GameHost.Settle(server), rather than a frame wait, pins that nothing arrives late. The running-day and online positive steps keep GameHost.Frames waits, because the credit lands asynchronously after the tap.

The rest of the flow stays as it is. That includes the HasPrized and Taken markers, the disabled day-3 button and missing day-4 button, and login_reward.reward_1 being 1. It also includes the CP_EXTRACT_SIGN count being 1, OnlineFrom being moved back 61 seconds, and the "10:00" countdown after the award. None of those depend on where gold is stored.

Once updated, the test should fix the exact cumulative gold after each step: 100, 200, 400, still 400 after the refused repeat and the premature online request, then 450. That way a double payout, a missing payout, or gold being credited to the bag instead of the currency all fail at the step where they happen.